The ranking controller's JSON actions build their responses from wrapper types with one-letter names, which tell a reader nothing about what each response means. Some local variables are also misleading: the grid list is named after intervention spreadsheets, and the image name is called a WebP file even though it always gets a .jpg extension. The same kind of leftover naming appears in the slide, landing page and award upload code. I want these names to say what the values actually are, so the code is easier to maintain. The JSON that clients receive and the file naming must not change.

Right now `SetVisible` returns a `s<bool>`, `EliminarRankingById` and the update branch of `Guardar` return a `f<bool>`, the create branch of `Guardar` returns a `t<bool, int>` that carries the new id, and `LlenarJSONGrilla` wraps its list in a `d<IList<RankingBasicDTO>>`. The model file's comments already describe each role: a toggle status, a save or delete result, a grid payload, and a create result with an id. So the meaning is there, but only in comments, and never at the point of use. A reader of the controller has to jump to the model file to learn what `new f<bool>(true)` means.

My plan is to rename the four classes to `RespuestaEstado`, `RespuestaResultado`, `RespuestaGrilla` and `RespuestaAlta`. I also rename their constructors and update every construction site in this controller. The property names `success`, `data` and `id` stay as they are. They are what the JSON serializer emits, so the wire shapes stay {success}, {data: [...]} and {success, id}, and the client scripts need no changes. `s` and `f` have the same shape, so I could merge them. But that is a separate design decision, so I keep one type per existing class and change only the names. I also considered switching to anonymous objects, as the slide grid does with `new { data = ... }`. I'm not doing that either, because named types keep the response contracts in one place.

In `Guardar`, the temporary `result1` exists only to be returned, so I return the `RespuestaAlta<bool, int>` directly. In `LlenarJSONGrilla`, `planillasIntervenciones` becomes `rankings`. The query, the error handling with `Danger`, and the raised `MaxJsonLength` stay unchanged. In `ProcesarArchivoUpload`, `webpFile` becomes `jpgFile`. The surrounding comment already says the stored name always gets a .jpg extension via `Path.ChangeExtension`. The empty-name and `NormalizarPicture(...) <= 0` check and the width-suffixed resize targets keep their current logic.

The same cleanup applies to the other upload helpers. In the slide controller, `listaProvincias` becomes `slides`, `nombreArchivoFinalWebP` becomes `nombreArchivoJpg`, and the two misleadingly named ints passed to `RedimensionData` become `calidad` and `alto`, matching their argument positions. In the landing page controller, `extension` actually holds a full file name, so it becomes `filenameJPG`. Its variable named `quality` is really the height argument, so it becomes `height`. In the award controller, `cropFlag` becomes `height`, and the grid's temporary `rdo` is returned inline. All values stay the same. Only names change.

Renaming the model classes breaks any other code that still refers to `s`, `f`, `d` or `t`. Other controllers probably use these wrappers too, so I still need to search the project for every use before building. One-letter names are hard to grep, so I'll search for `new s<`, `new f<`, `new d<` and `new t<`, and check the results carefully. The compiler will catch anything I miss, since the old names will no longer exist.

A test should pin down the serialized output, not the type names. `SetVisible` and `EliminarRankingById` should still produce {"success":true} or {"success":false}. A create through `Guardar` should produce both `success` and `id`. `LlenarJSONGrilla` should return the list under `data`, and stay within `MaxJsonLength`. For uploads, a record with id 7 uploaded as .png should still store Reconocimientos_7.jpg and write the _150, _300 and _640 copies. The slide and landing page resize calls should still receive the same quality and height values as before.